In the labour-cost section of the production entry code, the local variables for the budget lookup and the man-minutes query are named st1, dr1 and st. These names say nothing about what they hold, which makes the cost calculation hard to read and review. Rename them so each name states its purpose. Behaviour, queries and results must stay exactly the same.

The code builds a query for the active, undeleted row in "Budget" and fetches one row through sqlFirebirdDb.Satir. If that row exists, it reads EmployeeMinTotal into EmployeeMonatGideri, and the rate stays 0 when no budget is active. It then builds a second SQL string that sums AdamDakika per CuttingModel and runs it through TabloCek into dt. The names st1, dr1 and st carry no meaning, and st versus st1 is easy to confuse when the second query's string sits right below the first lookup. I'll rename them budgetQuery, budgetRow and minutesQuery. Those match what each holds without running long. I'm leaving dt, EmployeeMonatGideri and AdamXDakika alone to keep the change small, even though those names are also unclear or mixed-language.

This is a pure rename, so the SQL text, the null check, the conversion and the TabloCek call must stay exactly as they are. Every use of the old names needs replacing in this method: the Satir call, the null check, the indexer, the string concatenation start and the TabloCek argument. I should check that no later line in the method still refers to st or st1, and that the new names don't clash with other locals in scope. A test only needs to confirm the build succeeds and that labour cost comes out the same with and without an active budget.